Answers that carry a device result name are sometimes misread. When an eResult value also has an alias declared by a part, looking up the name through the enum can give the alias instead of the name the device actually sends. The answer then fails to match, so an answer such as "NO_SESSION;" is not recognised. Error traces can also show the alias in place of the device's name. Device answers should be read by the names devices use, and error traces should show those names.

CheckAnswer walks Enum.GetValues(typeof(eResult)) and tests pAnswer.Contains(value.ToString()). TraceRxError formats pResult.ErrorCode.ToString() in the same way. When two enum members share a numeric value, ToString() may return either name. So where a part adds an alias to a core eResult value, the string the loop compares against can be the alias rather than the name the device sends, and the match fails. I can't reorder the enum declarations to fix this, because ToString() makes no promise to honour declaration order. The core enums, though, declare their own names before the parts' aliases. Reflecting over the public static fields and returning the first field whose value equals the one given therefore yields the declared-first name, which is the device name. If nothing matches, for example an undeclared numeric value, I fall back to ToString().

I'm making the helper public so that other code, and the tests, can get the canonical name of any enum value, including eModuleFamily for family detection. A test should feed answers like "OK;", "TIMEOUT;" and "NO_SESSION;" through CheckAnswer and check the resolved ErrorCode. It should also check that an unknown answer ends up as UNKNOWN_ERROR. The existing ordering concern, where a name that is part of a longer name matches first, still depends on the order Enum.GetValues returns, which is the numeric order of the values, and needs a look.